When signing in to a portal that uses PKI, the user can choose to remember the certificate. Desktop code has no simple way to tell whether that choice was made for a given portal, so callers cannot skip re-prompting or act on the stored preference. It should be possible to ask this per portal URL.

PortalManager exposes Current and the engine's portal connection service, but nothing reads the per-host sign-in settings. The PKI "remember certificate" choice is probably stored as a value under the current user's sign-in settings path, keyed by the portal's host. So I add a small internal static helper that takes a portal URL and gets its host through ReverseProxyAuthenticationManager.GetHostname, which keeps the host form consistent with other code using that path. It then opens PortalRegistryManager._SignIn_SettingsRegPath plus the host under HKCU and reads PKIRememberCertificate. I make it static because it doesn't need the engine service.

Edge cases: an empty or unparseable URL gives no host, and the answer is false. A missing key gives false. A missing value, or one that isn't an integer, also gives false. Only a nonzero int counts as remembered. I dispose the key. Callers in other files still need wiring up, and I should confirm how those sites expect to use this. A test should set the value under a host to 1 and to 0, remove it, and pass a bad URL, then check each result.